The voucher tests each build the PR1 receipt form and answer its dialogs in their own way. The print tests hardcode unit CTY, never show the form, and wait for a dialog of one type only. If an unexpected modal dialog appears, nothing closes it and the run hangs. If an expected dialog never appears, the test still passes. I want the print tests, like the voucher and serial tests, to open the form exactly as the main application does. A dialog the test did not ask for should fail the test, and an answer that was never used should fail it too.

The print tests currently have their own OpenVoucher. It sets SysID and the message table, builds a Poctpr1 business object, filters on unit 'CTY', initialises voucherlib and sets M_MODE to 'U' last. It never calls Show, never sets the form's caption, and leaves the row filter and sort of the data views untouched. Their OnDialog<T> starts a 50 ms timer that waits for a visible form of type T and runs the action once. The serial and voucher tests no longer carry their own copies of this setup and dialog handling; they take it from a shared base. So the print tests drift apart from the other two, and they do not notice a dialog that shows up but was never expected.

The cause is copy-and-adapt helpers with no shared contract. A polling timer that only looks for one type cannot see any other modal dialog. Such a dialog then blocks the message loop inside frm.Print() or frm.SoPriceCompare(). A timer that waits for a dialog that never appears just keeps ticking, and the test passes anyway.

There is now a shared abstract base, VoucherForm, that the serial and voucher tests inherit. I'll make PrintTests inherit it as well and drop OpenVoucher and OnDialog<T>. The base's Open() builds the form the way MainApp.Main does: it uses Session.DfUnit rather than a literal unit, filters out deleted rows, sorts the detail views by stt_rec and ln, and shows the form. Its timer looks at the last open form. If that form is modal and new, it gives it the next queued answer. If no answer is queued, it records the caption and the msgbox_text field and closes the form. Dispose then asserts that nothing went unasked and that the queue is empty. xUnit creates a fresh instance for each test, so each test has its own queue. I prefer this to adding a catch-all closer to the old OnDialog, because a single place checks both directions: no surprise dialogs and no unused answers.

The queued answers take a plain Form, so the print test casts to print to set DialogResult, and to reach txtSo_Lien. The price-comparison test casts to voucher.frmDataFilter2 before it looks up btnOk. The using of FA.Business can go, since the business object is now built in the base.

One thing to check is the modal test. The old helper matched by type and visibility, but the base only answers modal forms. The print dialog and frmDataFilter2 are probably opened with ShowDialog. I'll confirm this, or they would never be answered. The other direction matters too. The TextReportPreview form is read from Application.OpenForms after Print returns, and frmList is read afterwards in the price test. If either of them were modal, the base would close it as unasked and fail the test. I'll confirm that both are shown modelessly. Open() also no longer uses the literal 'CTY'. The expectations of VT01 and VT02 and the preview's date and total assume the first receipt of the default unit, so Session.DfUnit should be CTY in the test database.

With these changes, each print test pins down several things. The print dialog appears exactly once and takes the answer given. Two copies write two more files into the print folder. The preview carries the total in words. The price comparison lists VT01 and VT02. Any stray confirmation box fails the test through Dispose instead of hanging the run.